Close Board closes the wrong board under Mono. It acts on whatever the dock panel reports as the active document, but that does not follow the tab the user is looking at. Close Board should close the board on view and leave the others open.

OnCloseBoardClick currently closes dockPanel.ActiveDocument. Under Mono, ActiveDocument does not track tab changes, so when several boards are docked it may point at a board other than the one on view. The document pane's ActiveContent does follow the tabs. So I'll take dockPanel.ActiveDocumentPane, check that the pane and its ActiveContent are not null, and close that content's DockHandler. Both null checks keep the command a no-op when no board is open. I could try forcing ActiveDocument back in sync on tab changes, but that means hooking events for a framework quirk. Asking the pane is direct and should behave the same on .NET.

The existing test only creates two boards through OnNewBoardClick and counts documents. I'll extend it and rename it to cover closing. It creates the first board through main.NewBoard() and the second through the click, which leaves the second on view. After OnCloseBoardClick, the remaining document must be that same first panel.